The tutorial play-through test has fallen behind the game code. It still asks GameController whether a verb is denied with a given message and whether a cell lies inside the world's sites, reads wild growth from world.vegByCell, and labels yard goals through a row's Text. These no longer match how the tutorial, the site and ground cover are modelled now, so the post-win checks on edge and yard hexes and on edge growth cannot be trusted. The test should check the same things again through the current tutorial, site and ground-cover APIs, so that it builds and keeps guarding the post-win flow.

After the tutorial is won, the test waits up to 10 seconds for Raze to unlock and for every edge and yard hex to fall inside the sites. Then it checks that each edge hex is open to planting, razes an edge hex and counts its growth, and prints the yard goals when it fails. Each of these leans on helpers that probably no longer describe the game. openToPlanting looks through TutorialGuide.Verbs for a denial whose text equals the "tut.locked.mode" message. The wait resolves keys through world.cellByIndex and GameController.InSites. edgeGrowth reads VegStage.Wild out of world.vegByCell. describeRows uses row.Text.

I'd rather ask the owning objects than rebuild their logic in the test. The tutorial can say directly whether a hex is locked for planting, so openToPlanting becomes !tutorial.Locked(key, "plant"). That states the real question, "can I plant here", and no longer matches on a message string that can drift. The wait still needs controller.World to be non-null and a tutorial with Raze unlocked. For hex membership it checks that each edge and yard key is in bootstrap.Site.CellsByIndex, so the world cell map is no longer needed. For wild growth I count it when GroundCoverSlots.WildCover, called with the edge cell and its hex from Torlavex.Net.WorldCells.Hex, returns a non-empty list. That keeps the result at 0 or 1, and the player's plants are still added on top through PlayerPlantsIn. describeRows switches to row.ToString().

There are edge cases. If World is null, both edgeGrowth and openToPlanting must still give a safe answer, and the null checks handle that. If a key is missing from CellsByIndex, the wait should simply time out instead of throwing, and using ContainsKey gives that. The comment above openToPlanting still talks about the locked-mode message, so it needs rewording to match the new check.

The test still has to pin down the same outcomes. Every edge hex opens to planting after the win, and the count in the failure message says how many do. Edge growth drops to 0 after Raze. Raze asks for no confirmation while skip is checked, for both touch and keyboard play. I also need to confirm that Locked takes the verb as the string "plant" and not as a Verb value.